Parties brought in through the import store only the state and city names from each row. They never link the address to the company's state and city masters, so an imported customer's billing address carries no state ID. Imported addresses should resolve named state and city to the matching master records, the same way the shop imports already do.

Today ImportAddress builds an ABAddressInfo from plain strings. It sets state_name and city_name and leaves state and city empty. The party import passes the row's billing and shipping state and city names, but nothing turns them into master IDs. Resolving a name needs the company context, and the helper has none, so the fix has to give it apiData. Once it has that, it can look up the state with GetID against the country and then the city against the resolved state. Blank names should stay as empty IDs. I put the lookup inside the shared helper instead of at each caller, so every import that uses it gets the same behaviour.

Changing the signature means updating every caller. In this file the employee import passes apiData along with empty state and city names, so the helper resolves nothing for it. The employee code still resolves state and city by itself with AbMasterListType.State and City, and its later assignments overwrite the helper's empty values. The test should import parties with a billing country and state and then check that Display_Party returns the mst_state ID for that state name.